The test suite repeats the same opening sequence in many tests: mark guides seen, tap Play, dismiss the crystal-refill welcome. The copies have drifted, and some skip the wait after CrystalRefilled. One shared way to reach the map is wanted so every test starts from the same state.

Right now the base class Play has ToBattle, which calls SeenGuides and then runs one long Do sequence: tap ButtonPlay, tap CrystalRefilled, pick the level, tap Battle. RuleTests has its own private ToMap that does the first half of that. JobTests inlines the same taps in several tests, and several of them drop the "wait 1" after CrystalRefilled before tapping SlideMenu. The duplication is how that drift crept in. I'll move ToMap into Play as a protected method and have ToBattle call it before tapping the level and Battle. That way ToBattle and the map tests share one path.

The private copy in RuleTests has to go, or it will hide the base method. Each JobTests test that starts at the map switches to ToMap and keeps only its own taps after it. The ones going to the store, leaderboard or achievements pick up the extra wait, which should only make them steadier. In MapShowsReachedLevelsAndTheLevelPopUp, M.Level and the PlayerPrefs are set before the map opens, and that order stays. I'll run the full suite to confirm nothing relied on the missing wait.